The data-exchange type names are being changed to width-explicit names such as 8-bit signed and unsigned integers and a single floating-point type, and the nullable variants are going away. The code that turns typed values into flash bytes still uses the old names. It has to move to the new names so that each value is still written in the same format.

This writer switches on Type.GetTypeCode(typeof(T)) and asks _pcToFlashDataConversionService.GetByteArray for the bytes, passing a DataExchangeDataType chosen per CLR type. Byte maps to DataExchangeDataType.Byte and SByte to DataExchangeDataType.SByte. Both Decimal and Single map to DataExchangeDataType.Decimal. The enum now uses UInt8, Int8 and Float instead, so these cases have to point at the new members. The mapping should stay as it is: Byte goes to UInt8, SByte to Int8, and both Decimal and Single go to Float. I am not adding a separate floating-point kind for single. The two types already shared one member, and splitting them would probably change what ends up on flash. The UInt16 and Double cases keep their existing members.

I still need to check that the conversion service's own switch handles Float for both a decimal and a float argument. Passing a decimal through a single-precision path may lose precision. That is existing behaviour and not something this rename should change. Other users of the old enum names, including the reader and converter services, need the same update.

Tests should pin down the bytes for each case. A byte should give one unsigned byte. A negative sbyte should round-trip correctly. Single and decimal values should produce the same bytes as before the rename.